Building a mosaic leaks native bitmap memory. Each preprocessor opens the input image, resizes it, and simply drops the original full-size bitmap without disposing it. Large photos hold a lot of native memory, so memory use climbs over repeated runs. Intermediate bitmaps should be released as soon as they are replaced.

In DetailPreprocessor, inputBitmap comes from BitmapExtension.Open and is then reassigned to the result of inputBitmap.Resize(scale). The opened bitmap is never disposed, so its native pixel buffer lives until the finalizer runs, if it runs at all. For the detail mode, scale can be large, but the original decoded image is also often big. I wrap the opened bitmap in a using block around the Resize call, so it is disposed right after the resized copy exists. The resized bitmap keeps being used for OutputSize and scaling. I must not dispose the result itself.

Resize might return the same instance when no scaling is needed. That would make the using block dispose the bitmap still in use, so Resize probably needs a look. The same leak pattern appears in the classic and chaos preprocessors, which wrap Resize in the same unguarded using block, and in database item loading, where the DatabaseItem constructor guards with reference checks before disposing. A test should check that after preprocessing the returned bitmap is still usable and the opened one is disposed.